When a BOM is opened to add items from a change order, every child row is loaded with whatever AddToCO state it already had. Rows should start unchecked, and items that a change order already holds should show as not addable. Loading all levels or switching between the multi-level and parts-only views also changes the rows silently, so views that follow the BOM never learn that the item revision's rows were replaced. These should be told after each reload.

Right now, loading a row's children fetches each child ItemRevision by iteration ID and wraps it in an ItemUIObject. Nothing looks at the mode. In ADD_FROM_CO_MODE I want each child to start as UncheckedByUser, or as Disabled when ControlledByChangeOrder is true. That way the check box the tree draws in InitNode starts empty, and an item the change order already has cannot be picked. I do this where the children are loaded, not in the tree, because the state belongs to the ItemRevision, and the tree only reads AddToCO when it builds a node. Setting it at load time also covers rows that appear later through lazy expansion.

The reload paths also need to announce themselves. The all-levels reload and the flat-rows rebuild both replace rows without raising anything. The parts-only rebuild also returns early in the single-level branch. I turn that into an if/else so the two branches meet at one point, and then raise DataChangedEventArgs with SETITEMREV there, with AddedItems set to a copy of m_roots. The reload raises the same event after m_flatRows is cleared and, when allLevels is true, after LoadAll. A test should check that a row controlled by a change order shows as disabled and that other rows start unchecked in ADD_FROM_CO_MODE. It should also check that switching to parts-only and back raises the event in both the single-level and multi-level branches.